The account data-access code is littered with casts that do nothing, such as wrapping a string in an `(object)` cast before passing it as a SQL parameter value. These casts make long, dense parameter lists harder to read and suggest a conversion that isn't happening. They should be dropped wherever the compiler already picks the right overload or type. Every statement must keep sending exactly the same values to the database. This matters because these calls are already crowded, and noise hides the places where a conversion really is needed.

The account insert builds a long list of `SqlParameter`s, and `@img` is passed as `(object)imgUrl`. In `UpdateAccount`, `@img` is passed as `(object)imagePath`, where `imagePath` is a `string` parameter. `imgUrl` is probably also a string. `SqlParameter` has constructors taking `(string, object)` and `(string, SqlDbType)`. A string argument cannot convert to the `SqlDbType` enum, so the `(string, object)` overload is chosen either way. The cast changes nothing at compile time or at run time: the parameter receives the same string reference and infers its type from it the same way.

The need is readability, not behaviour. The same cleanup is under way elsewhere. Conditional expressions like `period == string.Empty ? (object)DBNull.Value : period` or `... ? (decimal?)null : Convert.ToDecimal(...)` lose their casts and rely on the conditional taking its type from the target. Here the situation is simpler, because no conditional is involved. The argument is just a string handed to an `object` parameter, so dropping the cast is a plain identity.

I am deliberately leaving the other `(object)` casts in these two statements alone. Casts like `(object)account.OpenCloudAppState ?? 0` are there so the `??` operator has a common type to work with. Without the cast, the expression's meaning and type would change, so those casts are not redundant in the same sense. The same caution applies to `(object)account.Year`, `(object)account.Duration` and the other non-string members. Whether each of those is needed depends on the member's declared type, which I would have to check one by one. Only the two `@img` arguments are clearly no-ops, so I limit this file to them rather than sweeping every cast.

The edge cases are a null or empty path. If `imgUrl` or `imagePath` is null, the parameter's value is null after the change exactly as it is now, because the cast never substituted anything for null. An empty string likewise stays an empty string. Nothing about how ADO.NET treats these values shifts. I also need to confirm that `imgUrl` really is typed as `string`. If it were some other type with an implicit conversion, overload resolution could differ, and that needs a look before I commit to removing the cast.

For testing, the build itself is the main check: the calls must still bind to the `(string, object)` constructor. Beyond that, a test around `UpdateAccount` and the account insert should pin the parameter values. `@img` should carry the given path unchanged, and the row written to `EAP_Account` should have the same `ImagePath` as before, both for a normal path and for an empty one.